Removing a handler from the GalvoRo video viewer's event provider throws when no handler was ever added: the helper list does not exist yet. Unsubscribing should simply do nothing in that case, as it already does for the VelvaRo photo control's provider.

In the GalvoRo event provider, each remove accessor takes the lock on the provider and then reads this.m_aEventSinkHelpers.Count before looping over the sink helpers. That list is probably created only when the first handler is added. So a remove before any add dereferences null and throws. Cleanup code that unsubscribes without knowing whether it ever subscribed hits this.

I will guard the count read so that a missing list counts as zero. The loop then does not run, and the remove is a no-op. A comment on the first site notes that the count is read once and that the release test later depends on that value. I keep that single read and only make it null-tolerant, not restructuring the method. The same line repeats in every remove accessor for the provider's events, so I change each one the same way. The test mirrors the existing VelvaRo one: build the provider on a stub VideoViewerControl, remove a Complete handler, and assert no exception.